The managed domain resolver wrapper still calls the SDK through its old entry point, JalsavanDomainResolver. The SDK version we now build against exposes its resolver API as JalnoMex, with its own enum and result types. As a result the wrapper no longer lines up with it. The wrapper should work against the current SDK, with no change to the IDomainResolver contract the rest of the app relies on.

DomainResolverManaged forwards each IDomainResolver method straight to static calls on Jalsavan.DomainResolver.JalsavanDomainResolver. Those calls cover setting the host-override state, acquiring host configuration, getting an override URL, and fetching the last acquire and override diagnostics. Host-override state and acquire results pass through unconverted, so the wrapper assumes it shares those types with the SDK. The SDK now puts these operations on JalnoMex, and it has its own HostOverrideEnabledState and acquire-result types. The old call sites therefore fail to bind. I don't know why the class has that name. It is simply what the SDK exposes.

I am keeping the IDomainResolver surface as it is, so callers such as the proxy, which now imports Jalsavan.DomainResolver, don't have to change. I'll point every method at JalnoMex. At the two boundaries I'll cast between our HostOverrideEnabledState and AcquireHostConfigurationResult and the SDK's versions. The three string methods pass through unchanged.

Those casts only hold if the two enums agree value for value. I still need to check that against the SDK. A test should set each override state and confirm the SDK sees the same one. It should also confirm that every acquire outcome maps back to the matching member of our enum.